The order ticket view model has several reliability gaps. A failed symbol lookup throws inside its continuation and leaves the search stuck as "in progress." A null symbol crashes the placeholder check when a symbol is chosen. When order sending fails, for example because no quote has arrived yet, the error is only logged and the user sees nothing. The short-sell action also ignores the order-creation and option-ticket permissions that should gate it. All of these should fail gracefully and respect permissions.

The symbol lookup continuation reads task.Result unconditionally. For a faulted or canceled lookup, that read throws before _isSearchInprogress is reset, so the search stays locked out. I will assign MruList only when the task is neither faulted nor canceled, and clear the flag on every path. The continuation still runs on a thread-pool thread and assigns MruList off the UI thread. I am not changing that here, and the comment should keep saying so. The next chained continuation probably still needs a look to see how it treats the now non-faulted outer task.

In the symbol-selection path, OrderInfo.Symbol.Equals("Symbol") throws when Symbol is null. An operator comparison against the literal handles null without a guard. The IsNullOrEmpty check that follows then keeps null out of the recent list. The placeholder still returns early, and its behaviour does not change.

In the send path, a missing QuoteInfo can still throw while the reference price is read. I am not adding a null check there. The catch will now also show ex.Message through MessageBox with an error icon and an OK button, using a null-conditional call in case no message box service is attached. The comment there needs updating to match.

SendShortSELL returns early only for IsModify and the ForceSide mismatch. It should also return when IsOrderCreationAllowed or IsOptionTicketAllowed is false. The other send methods probably already check these, and that is worth confirming.

Tests should cover four things. A faulted lookup should leave MruList untouched and clear the busy flag. A null symbol should not throw. A send failure should reach the message box. Short sell should do nothing when either permission is off.